Measurer photos taken twelve hours apart on the same day overwrite each other. A measurement at 06:20:40 and another at 18:20:40 map to the same photo file, so the later save replaces the earlier picture. Afterwards both records show the same image. This happens whether the record comes from the app or from a device mail. Each measurement should keep and show its own photo, because the photo is part of the record of who was tested and when.

The file name for a measurement photo comes from MeasureDate formatted as "yyyyMMddhhmmss". The "hh" is the 12-hour clock, and the format has no AM/PM marker, so morning and evening times with the same minute and second give the same name. The PicturePath doc comment even states this collision. The same format string appears in two places here: PicturePath and the MeasurerPic branch of the header switch, which rebuilds the path and returns "" when the file does not exist. The infrastructure code that writes and checks the JPEG uses the same format twice as well. Writer and readers must agree, so I switch all four to "HH" (24-hour). I don't append "tt": "HH" gives a culture-independent, sortable name that matches the rest of the timestamp. Photos already saved under an afternoon hour will stop resolving; I still need to decide whether existing data needs migrating. The comments should describe the 24-hour clock, and the note that PicturePath and MeasurerPic must change together stays.

A test should feed two mail messages for the same measurer at 06:20:40 and 18:20:40, each with a different solid-color JPEG, save them, and refresh. It should check that the two image paths differ. It should also check that each record loads its own color through both the view model's GetImage and the entity's LoadPicture.